In the world map UI's story-set coroutine and sweep-result handling, the local variables carry meaningless generated names such as array3, array4, array7, array8, num, num2 and num3. This makes it hard to follow the logic that snapshots the node conditions before a story request, compares them with the refreshed values, and plays a map effect for each entry that changed. The same problem affects the reading of the sweep command status. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, so future fixes in this area are easier to review.

Right now the story-set coroutine reads UIManager.PlayerNet.SaveArr, coerces element 5 into an Array, and then coerces that array's element 1 into another Array. It stores the first entry of that second array in OldBossOpen. It then yields on DoStorySet and stops if the pack status is not success. Next it reads StorySetArr[0], and if that value is not -1 it closes the info, title and sigil panels. After that it re-reads SaveArr along the same path. For the first 10 indices it compares each old value with the new one and starts ShowMapEffect(i) wherever they differ. Further down, the sweep path reads SaveCmdStat[0] and calls ShowWipeReward(MapID) when that value is non-negative.

None of this is wrong. The problem is that the names array3, array4, array7, array8, num, num2 and num3 force a reader to trace every coercion to learn what each variable is. The comments already explain the intent, such as the snapshot at saveArr[5][1] and the 10-entry comparison. The variable names should carry that meaning as well.

I am naming by role. Index 5 of the save array looks like a history block, so I call it hisArr and newHisArr. Index 1 of that block holds per-node condition values, so I call it oldNodeCondArr and newNodeCondArr. "Node" and "history" are probably correct, but I should check them against how other code indexes SaveArr. The re-read save array becomes newSaveArr. The loop values become oldCond and newCond. The StorySetArr result becomes setResult, and the sweep status becomes cmdStat.

I am only renaming. I am not pulling the repeated "is Array ? cast : Coerce" pattern into a helper, even though the code suggests one. A helper would change control flow that someone has to re-verify. A pure rename is easy to check by reading.

Every reference has to move with its declaration. That includes array4 being used in both the OldBossOpen read and the loop, and num being used in both the -1 check and the >= 0 check. The two uses of num sit in separate methods, so reusing names across the two methods causes no conflict. No other file refers to these locals, so nothing else needs to change.

Any test should confirm that behaviour is unchanged. OldBossOpen should still be set before the request. A failed pack should still skip the refresh. A result of -1 should still leave the panels open. ShowMapEffect should fire only for indices 0 through 9 whose values changed. ShowWipeReward should run only when the command status is 0 or higher, and not when it is negative.